The LiveTV component's code that reads and rewrites the "RecentSourceInfo" entry in the VDB spells the dictionary type as a partly qualified System name. Inside this namespace that name can bind to something other than the framework's System, which breaks or endangers the build. The dictionary should always mean the standard generic one.

Where the current source is updated, the code fetches DataCustomKey("RecentSourceInfo"), casts it with "as System.Collections.Generic.Dictionary<string, string>", and later builds a fresh dictionary of that type holding SourceType and ActionData. Inside namespace Tizen.Tv.App.CoBA.Components.LiveTV, C# looks up the leading "System" outward through every enclosing namespace before it reaches the global one. If a namespace or type called System exists at any of those levels, probably brought in by the other changes in the project, the name binds there. The cast then fails to compile or quietly means a different type.

I am rooting both the cast and the construction at global:: instead of adding a using alias or renaming the other symbol. This is the smallest fix, it leaves the rest of the file's imports alone, and it cannot be shadowed again. The behaviour stays as it is. A null result from the "as" cast still skips the update branch, and a new dictionary is still stored rather than the cached one being changed. Other files in this namespace tree that write "System." without global:: probably need the same look. A clean build of the component is the main check. A test could also confirm that a stored RecentSourceInfo dictionary is read back and replaced with the new SourceType and ActionData.